This form talks to the SMS provider through a web address written directly into the code, and other forms do the same, some over http and some over https. Changing provider or endpoint means editing and rebuilding every form; the address should come from one configurable place. Two more bugs here: the Turkish-character cleanup leaves "Ö"/"ö" in outgoing messages, and removing a teacher from the selected list matches by name, so when two teachers share a name the wrong row can disappear.

The send routine opens an MSXML2.ServerXMLHTTP request against a fixed provider address ending in SendInstantSms. The GetCredit call in this form and the calls in the other SMS forms repeat the same base address, and some of them use http while others use https. I'll move the base into an application setting, SmsApiAdresi, and append only the method name (SendInstantSms, GetCredit, GetSenders, GetSmsHistoryDetails) at each call site. Every form then follows one value. Because the method name is concatenated directly, the stored setting has to end with the path separator. I need to check that the default value is written that way.

TRKarakterTemizle replaces "İ" with "I" and then does the same replacement a second time, which does nothing. Meanwhile "Ö" and "ö" are never mapped, so they go out to the provider unchanged. I'll replace the repeated line with mappings for Ö→O and ö→o. Form75 has its own copy of this function and needs the same fix. The other letters are probably handled further down, but I'll check that Ü, Ş and Ç are covered too.

The removal handler reads the teacher's name from cell 1 of DataGridView2's current row and removes the first DataGridView1 row whose cell 0 holds that name. With duplicate names this removes the wrong teacher. I'll compare the teacher's code instead: cell 3 in DataGridView2 against cell 2 in DataGridView1. I must confirm those columns really hold the code in both grids. The Silindi guard with AndAlso stays, so only one row is removed and no cell is read after a removal. I'll update the summary to say the match is now on code.

Tests should check that TRKarakterTemizle turns "Ö" into "O" and "ö" into "o", and that with two same-named teachers only the row with the matching code is removed.